The example program only accepts NetWeaver 2 knowledge bases (.nw2). Users who still have older NetWeaver 1 .nw files cannot evaluate them with it. The example should also load a .nw knowledge base, picking the right handling from the file extension, and the usage message and header comment should mention both formats.

Right now Main always wraps the first argument in an InflaterInputStream and hands it to engine.KB.LoadKbFromStream. That only fits .nw2 files, which are compressed. A legacy .nw file is probably plain text in a different format, so inflating it would fail. The KB already exposes a Read method, and the legacy stream type, DLegacyStream, is built from a string. So for .nw I read the whole file with File.ReadAllText and pass it through that path. I'd rather not sniff the file contents. The extension is what users already think of as the format, and it is simple to explain in the usage text.

I compare extensions with Path.GetExtension and OrdinalIgnoreCase, so ".NW" also works. Anything else, including .nw2, keeps the existing inflate path. That way a mistyped extension still fails the same way it does today. Loading the JSON data, evaluation and output stay the same. A test should load one small .nw and one .nw2 file and check that both print the expected goals.